OutputRow's LabelWidth and DetailBelowLabel should behave as attached properties only: set on a containing element in XAML and inherited by every row beneath it. Right now their registration depends on same-named members of OutputRow, which gets in the way of making them attached-only.

Both LabelWidthProperty and DetailBelowLabelProperty use DependencyProperty.RegisterAttached with the Inherits option. Their names come from nameof(LabelWidth) and nameof(DetailBelowLabel), so the code only compiles while OutputRow has members with exactly those names. For attached properties, the usual access is through static GetX/SetX accessors, not a per-instance wrapper. Once the wrappers go, which probably happens elsewhere in this work, nameof has nothing to resolve to. Switching to the literal strings "LabelWidth" and "DetailBelowLabel" removes that dependency.

The string has to match the accessor naming exactly. XAML attached syntax such as OutputRow.LabelWidth and the Get/Set pair both depend on the registered name, so a typo would break silently at runtime rather than at compile time. The defaults (NaN and false) and the Inherits flag stay as they are. I still need to check the templates and any callers that read the old instance members, and move them to the accessors.

A test should check three things:
- Setting OutputRow.LabelWidth on a container reaches a nested OutputRow.
- The getter returns NaN when the value is unset.
- DetailBelowLabel defaults to false and inherits the same way.